Several scripts give unclear names to the explosion they spawn, such as "obj" or "temp". The method that blasts nearby followers is called "in ratio", though it works by distance. A music reaction buffer is called "spectrum" but holds raw samples. The names should say what these things are, so the code is easier to read and maintain.

In ExplodeTankTrigger, the object created from explosionPrefab is held in a local called obj. The code positions it at the trigger and broadcasts Init to it. ChokeExplodeHorse and CheckDistanceToSkier do the same with a local called temp. Neither name says the object is an explosion. I am renaming all three locals to explosion. This is a rename only. The order of the steps stays the same: instantiate, set the position, then send Init. The comment in CheckDistanceToSkier depends on that order, because the explosion must start at the right spot. The velocity change and the SmartPool.Despawn of the parent are also left as they are.

The same cleanup covers two other names. ExplodePacosInRatio gathers followers within weaponRange, so the correct word is radius. Its callers in ExplodePacosOnInit and ExplosionDespawn have to move to the new name at the same time, or the build breaks. Any other callers, including string-based SendMessage uses, still need a search. In musicReact, the buffer filled by GetOutputData becomes samples. No behaviour changes, so a compile check and a quick play-through to see that the explosions still trigger are enough.